Tuple code across the host still reads fields as Item1 and Item2, as in the plugin role-held problems, bus retention, topic publishers and macOS bundle checks. That hides which value is which and makes swaps easy to miss. Positional access should give way to meaningful element names, with behaviour unchanged.

In the dependency graph constructor, roleProblems is built from roleHolders, whose elements are pairs. The code reads pair.Item1 as the plugin that loses the role and pair.Item2 as the plugin already holding it. The key, the candidates lookup for the source location and the PluginRoleHeldException arguments all depend on reading that order correctly, and nothing in the code says which is which. I want to read them as Candidate and Holder. That means giving the tuple named elements where roleHolders is produced, probably in a helper that still needs a look, and not just aliasing them at this use site. The same naming goes into the bus retention tuple (Message, Expires), the bus catalog publishers (PluginId, Declaration), the composer built-ins (Name, Description) and the macOS CheckAsync return (Identity, Team).

Element names are compile-time only, so behaviour stays the same. That includes the ordinal keying and the existing risk, noted in the comment, that ToImmutableDictionary throws on a duplicate losing id. Existing tests should keep passing. If one is missing, it should check that the role-held message names the candidate first, then the holder, and is keyed by the candidate's id.